The uninstall test checks only that program files and the registry entry disappear. It never checks desktop and start-menu shortcuts, so a leftover shortcut after "/u" would go unnoticed. The test should confirm that uninstalling also removes the product's shortcuts and their folder.

Right now the uninstall test sets up an InstallInfo at version "1.0.0" and registers the product with Deploy.RegionProduct. It then drives Insert.exe with "/u" through Gui clicks and waits for the app directory to empty. Afterwards it asserts that the Uninstall registry key is gone. No shortcut exists during setup, so link cleanup is never exercised. I want to create a link to Insert.exe with Deploy.CreateLink before launching the uninstaller. I'll pass the "/快讯通/快讯通" menu path and Desktop, which covers both a desktop link and a start-menu folder.

After the file check, I'll wait with Until for both items to go away, Desktop no longer existing as a file and the "/快讯通" directory being removed. I'm using Until rather than a plain assert because the uninstaller runs in another process and may clean up asynchronously. The exact meaning of the Desktop path and CreateLink's parameters probably needs a quick look in the helper to make sure the link lands where the assertion expects.